The video-interrupted action class cannot be converted to or from the native Ellevia PLC action. Sending it to the core, or reading one back from the core, loses its channel and time. It should be turned into a native action with its values as parameters. It should also be rebuilt from one that carries its action code, and yield nothing for any other action.

Today GCore_Action_VideoInterrupted holds only aChannel and aTime as managed properties. It has no way to turn itself into an ElleviaPLC.CElleviaAction or to be rebuilt from one. I'm adding the same pair the sibling classes get (VideoRestored, ViewerPlayFromTime, FaceRecEnrollment). There is an override of ToNativeAction that asks Module1.CreateNativeAction for the native object and, only when that is non-null, sets "Channel" and "Time". There is also a static FromNativeAction that checks Module1.IsAction against ac_VideoInterrupted, returns null on a mismatch, and otherwise builds the object from GetMediaChannel and GetDateTime. Keeping the shape identical across classes matters more than any local shortcut, because callers probably dispatch over them uniformly.

Edge cases: GetDateTime returns a nullable, so a missing Time becomes the default value through GetValueOrDefault rather than throwing. Properties are copied with GetPropertiesFromNativeAction so that metadata survives. The parameter names must match what the native side expects; that still needs a look. A test should round-trip channel and time, and it should confirm that FromNativeAction returns null for a native action with another code.